The test scene has no working boost features. The top bar has no real boost slots, and the neon boost store, the instant multiplier store, the boost inventory, the boost shop list and the special boost cards are all missing. As a result, tests cannot buy a neon boost, put it in a slot, check the area multiplier or confirm that the slot survives a restart. They also cannot cover instant multipliers or the special cards. I want tests to be able to build these screens on request, laid out the way the game scripts expect, so the boost flows can be covered end to end.

Right now the scene builder only offers IdleScreens, which builds the club and related screens. The boost scripts are present only as placeholders in the hidden list. The BoostsScript there has its BoostSlots set to an empty array, so pressing a slot, opening the inventory or timing a boost has nothing to act on. No store, inventory, shop or specials screens exist under the UISCREENS layers, so the scripts' lookups by name and child path have nothing to find.

I'm adding two opt-in builders next to IdleScreens instead of putting everything into GameScene.Boot. Most tests don't need the shop, and the IdleScreens pattern already shows how optional screens get layered on after boot. BoostScreens.Slots builds a BoostsScript under the parent of UISCREENS, with three BoostSlot children. Each slot gets its UISCREENS reference, a "Timer" text and an "inside/image" image. Slots then sets link.BoostsScript to this new object, so it takes the place of the empty placeholder that LINK found. The persistence test calls Boot and then Shop again after a reset, so the slots have to be rebuilt the same way each time for the saved slot index and seconds left to come back.

The lists probably clone their first child as a template, so one IAPBoostOption has to exist under each list before its setup runs. A shared Option helper builds it with the child paths the option script reads: "Image", "title/TitleText", "description1", "description2", "Price/text", "UseButton" and "Amount/text". It then wires PriceButton from "Price", UseButton from "UseButton" and ScreenButton from a plain Button. Order matters here. The template must exist before BoostsInventory.Setup and IAP_Boosts.SetupIAPs are called, or those calls would have nothing to clone. The inventory also needs its LINK and LanguageScript in place before Setup.

Shop builds the rest on top of the slots. It adds "Amount" texts to NeonsButtonScript and InstantMultiplierButtonScript. It builds screen_neonbooststore with the first slot as its BoostSlot, screen_instantstore with an InstantMultiplierScreen whose AmountText sits under the store, and screen_boostinventory, all on Layer1 and all inactive, as the UI opens them on demand. The shop list goes on Layer0 at "screen_store/boosts". For the specials, SpecialBoostScreens.Cards builds one BoostSpecialScript template with its image, title, description, price amount, "purchased" node and a Clock holding a Needle. It sizes Colors to six before calling Setup, then puts the result on link.BoostSpecialsScript.

A few other things have to change alongside this. Boot needs a real BoostScript under managers, plus a global boost gauge on Layer2, in place of the hidden placeholder. UISCREENS needs its InstantMultiplierButtonScript wired. The IAPBoostOption purchase path currently casts the option index to a boost type. I'm changing it so every size fills the Instant0 inventory, because the instant multiplier count otherwise lands on the wrong type.

The tests should pin down the following. Pressing an empty slot opens the neon store, and buying updates "1", "1 left!" and the unicash text. Using the inventory entry empties Neon0 and puts index 0 in slot 1, which doubles AmountBoostMultiplier. The slot counts down to 590 after ten seconds, and it keeps both values across a focus loss and restart. Slot 0 should still read 999, the empty marker. The instant multiplier purchases from both the store and the shop should be covered as well.